The NetDocuments attribute option resolver does not compile, so the connectivity project cannot build. The attribute ordering step and the per-attribute picklist lookup are written against APIs that do not take that shape. Callers also need a resolver that knows no cabinets, attributes or options and can be built without any repository data. The goal is to make the resolver build again while keeping its current ordering and empty-option behaviour.

When the resolver is built, it orders attributes by lookup level and then by name. It reads the level with `LookupAttributesByLevel.TryGetValue(x) ?? long.MaxValue`, which assumes a one-argument, nullable-returning `TryGetValue` on an `ImmutableDictionary`. The standard method takes an `out` parameter, so I will use `TryGetValue(x, out var Level) ? Level : long.MaxValue`. That keeps the meaning: attributes without a level still sort last, and ties are still broken by `Name`. `AttributeResolvers` has the identical expression and needs the same fix.

In the option-building loop, the local is typed as `AttributeOptionListRequests`, which is the factory's name, not a request type. `FromProfileAttribute` probably yields a single `AttributeOptionListRequest` that can be null when an attribute has no picklist query. So the local becomes `AttributeOptionListRequest?`. I still need to check that the code after it tests for null and falls back to `MyRootOptions` as the empty list, so every attribute keeps an entry.

For the empty resolver, the class has required members, such as the repository shown in the debugger display. A plain `new()` will not compile unless a parameterless constructor is marked `[SetsRequiredMembers]`. I add one and document it as the resolver behind `AttributeOptionResolvers.Empty`. The catch is that those members then stay at their defaults. I need to confirm that the collection properties default to empty, not null, and that the debugger display copes with a blank repository.

Tests should cover three things:
- The empty resolver can be constructed and reports no attributes or options.
- Attributes are ordered by level, then by name, with unlevelled attributes last.
- An attribute without a picklist query still gets an empty option list.